MenuBarControl has a few spots where a freshly built object is assigned to a second local and only that alias is used. Examples are the player-attribute request and the activity-center dictionary. This redundant hop makes the code harder to read for no benefit. The methods should use the original variable directly, with behaviour staying exactly the same.

In the request method, a GetPlayerAttrReq is built as getPlayerAttrReq and its playerId is set from the main player's RoleId. It is then copied into socketMsg purely so that alias can go to ClientNet.SendMessage. The activity-center handler does the same thing: it fills a Dictionary<string, int> with "IsFirstOpen" and then passes it to UIManager.ShowUISync under a second name, uiData. Both aliases point to the same object, so dropping them and passing the original locals changes nothing at runtime. The same call happens with the same arguments in the same order, and NetWaitControl.StartWaiting still follows the send.

I could fold these into object or collection initializers. I'd rather keep the edit minimal, in line with the similar cleanups in BasicItem and PlayerDGDonateResBox. No edge cases arise, because no other code reads the aliases inside these methods. A behavioural test is not really needed. At most, a check could confirm that the request carries the RoleId and that the dictionary's IsFirstOpen reflects GlobalDefine.FirstTimeEnterWorld.